The live cinema player page has several control bugs. The lock toggle does not actually lock the view, because its panel is handled like any other panel. Tapping the unlock button leaves the page still believing it is locked. Dragging the volume slider to zero unmutes the video, and any other value mutes it, which is the opposite of what users expect. The escape and playback-finished handlers are added on every refresh and never removed, so going back can fire repeatedly after the page has been shown more than once. All of these should behave correctly.

There are four separate problems in this page. First, in Awake, every toggle listener calls OnToggleChanged with only two arguments, so islock is always false. The lock branch in that method is never reached, and the lock toggle's UnlockPanel opens like an ordinary sub-panel. The smallest fix is to have the lock toggle's listener pass true as the third argument. The other toggles keep the default, and the doc comment should say that only the lock toggle passes islock, because its panel holds the unlock button. A related gap is that the unlock handler closes GazePage, shows FollowPage and calls LockView(false) but never clears isLock. It should set isLock to false so the field matches the view.

Second, OnVolumeSliderValueChanged first calls MuteAudio(value == 0) and then OnVolSwitch, which inverts the current mute state. The result is unmuted at zero and muted for anything else. I could rewrite OnVolSwitch or set mute directly, but OnVolSwitch probably also updates the mute icon, so I want to keep calling it. Flipping the condition to value != 0 makes the final state muted at zero and unmuted otherwise, and it keeps the icon path as it is. The comment explaining the two steps needs updating to match.

Third, Refresh adds OnBackClick to InputManager.OnEscapeClick and MediaPlayerManager.OnFinishedPlaying every time it runs, and Hide only calls base.Hide. Each show therefore stacks another handler, and one escape press or one end of playback calls OnBackClick several times. Removing both handlers in Hide, before base.Hide, matches the pairing with Refresh. Removing a delegate that was never added is harmless in C#, so calling Hide without a prior Refresh is fine. This still assumes every Refresh is followed by a Hide. If Refresh can run twice while the page stays visible, duplicates could still build up, and that needs a look. The comment in Refresh should describe the new pairing.

To test this, I would show and hide the page several times, then press escape once and check that OnBackClick runs exactly once. Turning the lock toggle on should take the lock branch, and tapping unlock should leave isLock false. Moving the slider to 0 should leave the audio muted, and moving it to any non-zero value should leave it unmuted.